The questionnaire editing controller no longer lines up with the reworked shared APIs. It still refers to old permission names such as SurveyViewData and SurveyEditQuestionnaireOther, to the old compute-variable type name, to JsonNetActionResult options that are no longer wanted, and to many namespaces it does not use. The questionnaire endpoints should follow the simplified permission model: read endpoints need "view questionnaire" and editing endpoints need "modify questionnaire". That keeps access rules the same across all parts of the controller and lets the project build cleanly.

Right now this partial of QuestionnaireController guards its read endpoints with fine-grained permissions. GetVariableChoices, GetQuestionnaireActions, GetQuestionCategories and GetSystemChoices check SurveyViewData. The compute-variable endpoints check SurveyEditQuestionnaireOther: RenameComputeVariableOfNonPersistedAction, DeleteComputeVariablesOfNonPersistedAction and CreateComputeVariableActionCopy. The code creates and recognises compute variables through VariableType.ComputeVariable. One delete path builds its result with allowGet: false and indent: false. The class declaration in this file also carries EvsanoSurveyFilter and SurveyVersionFilterAttribute, and the file has a long run of using directives.

The sibling partials of the same controller are moving to a two-level model with ViewQuestionnaire and ModifyQuestionnaire. This file needs to match, or the controller ends up with mixed rules. The mapping I plan to use is simple. Anything that only reads questionnaire metadata (choices, actions, categories, system choices) gets ViewQuestionnaire. Anything that renames, deletes or creates compute variables gets ModifyQuestionnaire. I am not mapping each old permission to its own new one, because the point of the rework is one read gate and one write gate for the questionnaire. Keeping SurveyViewData around would tie questionnaire editing to data-viewing rights, which is the wrong concept.

The enum member for compute variables becomes VariableType.Computed. I need to change every comparison and every CreateVariable call in this file so they stay consistent. If the create path uses one name and the rename path checks another, the create path would build variables that the rename and delete guards no longer recognise. That would fail silently: the rename would just not happen. For the JsonNetActionResult call, I am dropping the named allowGet and indent arguments and keeping the (string.Empty, true, "G") form. Before I do that, I need to check the constructor that remains. Its defaults should give the same GET handling and formatting as the explicit false/false the code asks for today. If they do not, the result would start accepting GET or change its output.

The class-level filters need care. Attributes on the parts of a partial class are combined, so declaring EvsanoSurveyFilter and SurveyVersionFilterAttribute in more than one part either duplicates them or fails to compile if the attribute does not allow multiple uses. I will take them off this part. I still need to confirm that some other part of QuestionnaireController declares each of them exactly once. Otherwise every action here would lose survey and version filtering without any warning. For the same reason, the base type Controller should stay declared in only one part, as another part already drops it.

Cleaning up the usings is mechanical. I will remove Parser, Helpers, Editor, the notifications namespaces, the SQL builders, Trigger, the PanelistPropertyType alias and the others this file does not reference. The build will show me if any of them was actually in use, for example if a type only resolved through the alias.

Tests should pin down a few things. A user with only ViewQuestionnaire can call the four read endpoints but is refused on the three compute-variable mutators. A user with ModifyQuestionnaire can call the mutators. A compute variable created through the create paths is later found by the rename guard, which checks that the type is Computed and that QuestionId matches questionId, and its name is upper-cased. A variable that belongs to a different question is left unchanged. The delete endpoint should still return an empty successful result with the same response behaviour as before.